The ICMS apportionment register E110 currently reports the settled balance and the ICMS to pay as zero, even when debits exceed credits. It also never reports a credit balance to carry forward. It should report the real balance: debits minus credits when positive, the amount to pay after deductions, and any excess credit to carry forward. A sale-and-purchase scenario with 64,80 of debits and 60,00 of credits should show 4,80 to pay. The DIFAL/FCP register E310 also mixes up amounts when a UF group holds both entries and exits. That group should take debits from exits and credits from entries.

In the E110 block the code fills VL_TOT_CREDITOS and VL_TOT_DEBITOS from Globals.VL_TOT_CREDITOS_ICMS and Globals.VL_TOT_DEBITOS_ICMS. It then sets VL_SLD_APURADO and VL_ICMS_RECOLHER to decimal.Zero and never sets VL_SLD_CREDOR_TRANSPORTAR. The totals are right, but the file says nothing is owed, which is wrong. I will compute VL_SLD_APURADO as Math.Max(debits minus credits, zero), and VL_ICMS_RECOLHER as that balance minus VL_TOT_DED. VL_TOT_DED is still zero here, but subtracting it keeps the formula right if deductions are filled in later. VL_SLD_CREDOR_TRANSPORTAR becomes Math.Max(credits minus debits, zero). At most one of the two balances is non-zero, and when debits equal credits both are zero. Clamping at zero matters, because a negative balance is not valid in that field.

The E310 loop groups records per UF into registros, but it picks a branch by looking at item.SAIDA. That is a single element, so a group with both exits and entries takes whichever branch that element happens to select. I will branch on registros.TrueForAll(t => t.SAIDA), so the exit-only path runs only when every record in the group really is an exit. The first branch, which zeroes the FCP totals under its own condition, stays as it is.

The else branch now covers entry-only and mixed groups, and it had real errors. VL_TOT_DEBITOS_DIFAL was always zero, so DIFAL owed on exits in a mixed group was lost. VL_TOT_CREDITOS_DIFAL summed VL_ICMS_UF_REM over every record, exits included. VL_TOT_CRED_FCP was filled with the VL_ICMS_UF_DEST sum, which is the wrong field. I will take VL_TOT_DEBITOS_DIFAL from VL_ICMS_UF_DEST of the exits only. VL_TOT_CREDITOS_DIFAL will come from VL_ICMS_UF_REM of the entries only, and VL_TOT_CRED_FCP from VL_FCP_UF_DEST of the entries only. In this branch VL_TOT_DEB_FCP will be set to zero, where it used to be the FCP sum over all records.

I will keep the existing pattern of ForEach plus Find against BLOCO_C._RC101 with the ?? decimal.Zero fallback, filtering first with FindAll. A rewrite into LINQ Sum would be tidier but is not the point here. Find returns null if no C101 matches t.FK, and the ?? does not protect the member access before it. That risk already exists in the current code, and it probably holds because every record carrying a UF has a C101.

For tests, the existing sale-and-purchase scenario only checked the start of the E110 line. I will assert the whole line: 64,80 debits, 60,00 credits, 4,80 in VL_SLD_APURADO and in VL_ICMS_RECOLHER, and 0,00 for the credit to carry forward. Further tests should cover a period where credits exceed debits, so the carry-forward field is filled and the amount to pay is zero. The E310 behaviour also needs a test with a mixed group, checking that debits come only from exits and credits only from entries.